Several administrator pages are wrong or untested. Accounts whose password is reset, and students created in a batch, are told their password is 123456, but that password should actually let them sign in. The "教师管理" link and the close buttons on the add-teacher, add-auditor, shared-file and batch pages should land on the teacher list under /admin, and that page should render. A role exported to the XLS sheet should import back with the same form permissions. The teacher list and the teacher edit page also need coverage: search, paging, enable/disable, delete, edit and reset.

The data layer writes a fixed hash into LoginPassWord in more than three places, including ChangePassWord for the built-in admin accounts, the batch student insert, and ResetPass. The UI tells the user the new password is 123456. The existing batch-creation test only checks the message, the counts and the stored rows, so nothing proves the stored value matches 123456 under the application's own hashing. I think it probably does not. The fix is to store the value the login path actually accepts, and to use that one value in every place that writes it. That means the ChangePassWord value changes along with the others. I won't reason about the value itself. I'll treat signing in as the only check that matters.

That gives the main assertion for the tests. After the reset on the teacher edit page, a fresh client signs in as tiedit1 with 123456 and must be redirected to /student/index.aspx. The same sign-in check goes into the existing batch-generation test for stu9001. Checking the redirect works better than comparing hash strings, because it exercises the whole login path. In the reset test I first set UserSate back to 2. The earlier edit disabled the account, and a disabled account could fail sign-in for reasons unrelated to the password.

The teacher list depends on status. With status=0 it shows collectors (UserType 3) under "采集人员信息维护". With status=1 it shows auditors (UserType 4) under "审核人员信息维护". The test searches for a shared name fragment in each mode and asserts that only the matching account appears. It then uses the btnState postback twice to flip UserSate from 2 to 3 and back, and btnDel to remove the row. Each postback is preceded by a fresh search so that the event target comes from the current grid. For paging I add 16 collectors, read the total page count from the "/N页" marker, require that it is not 1, and jump with btnLastPage to "第N/N页". This avoids hard-coding the page size.

On the edit page, the edit link in the list should be exactly TeacherInfo.aspx?login=tiedit1&status=0, so that status round-trips. An empty real name must give "真实姓名不能为空" and leave the row unchanged. A valid save must write UserName, DepName from ddl_jg and UserSate.

For the navigation, the "教师管理" href in /aspx/teacher/top.aspx has to resolve to /admin/TeacherList.aspx when read relative to that page. The btnClose redirects on AddTeacher, AddAuditUser, AddShareFile and DA_BaseInfoManeger_Batch (type=4, status=1) must also resolve there. The test resolves each Location against the page it came from, so relative redirects count. It then fetches the target and expects an <h3>, which catches a redirect to a page that no longer exists or fails to render. Any other links to the old location probably need the same fix and still need a look.

The role round trip is the last piece. The current test imports a role by form name and checks the export cell. It never feeds the exported cell back in. Now I seed a role whose 内容 is ",id1,id2," for 学校概况 and 培训项目. I expect the export row to read role id, name, "描述", "表1.1、表2.1". Then I clear 内容, import that exact row, and expect "id1,id2" with no surrounding commas. This probably means the import parser has to split on "、" and store the IDs in that normalised form. A fresh role imported with only "表2.1" should store just that form's ID.